After a knockdown the player's boxer never plays its get-up animation, and after a KO win it does not play its victory animation. The recovery and victory sequences should animate the player's own boxer, and the tests should check this, so the visible flow matches the fight outcome.

The tests currently cover the logic of a knockdown: after KnockDown the game is not rounding, and tapping the button brings rounding back. They cover the KO flow too: setting the enemy's curHP to 1, touching, then reaching LevelUpOK and the level check. Nothing checks which boxer the cutscene sequences animate. So a recovery or Victory_KO sequence can drive the wrong object, or no object, and the player's boxer stays still while every test passes. The likely cause is that these sequences do not point their animation events at GameManager.player. The sequence setup, which lives in other files, still needs a look.

I want the tests to check the boxer itself, not the sequence wiring. For recovery, I take the USSampleAnimEvent from the "DownRecovery_PC_Sample" sequence. Then I check that the clip of that name on the player's Animation component has time greater than zero, which shows it was sampled on the player and not on some other object. For the KO win, I check that player.curAnimName is "Victory" when LevelUpOK shows up. Reading the clip name from the event keeps the test in step if the clip is renamed.